Reading component properties and templates from repository assemblies has three problems. Property lookup on a type from an assembly loaded by path can fail because the runtime cannot resolve that same assembly again while reflecting. Property display names fall back to the raw property name even when a display name was already set. When building a template hits a missing dependency, the reported "unable to load" value is the exception's source rather than the missing file. Users need working lookups, correct labels and a usable missing-file report.

When the component properties are requested, the code loads the assembly from a path and then calls GetComponentProperties with the fully qualified type name. An assembly loaded from a path is probably not in the default load context. So resolving the type, or types its properties refer to, can trigger a fresh lookup of that assembly by name, and that lookup fails. I'll attach a short-lived AssemblyResolve handler around the call. It compares the simple name of the requested assembly to the loaded one, ignoring case, and returns the loaded assembly on a match or null otherwise, so other handlers still get a chance. I remove it in a finally block so it never outlives the call. I'd rather use a scoped lambda than reuse the AssemblyResolveHandler from the template path, because that one probably depends on different state. Matching on the simple name only means a version mismatch is tolerated, which is the point here.

In the display-name logic, if there is no DisplayNameAttribute, displayName is always overwritten with prop.Name. That discards any value assigned earlier in the same loop body, probably from another attribute. The fallback should apply only when displayName is still null.

For the template, a FileNotFoundException records exception.Source, which names the component that threw, not the missing assembly. FileName is what callers need. The doc comment on UnableToLoadAssembly should say so too.

Tests should check that properties come back for a type whose assembly is loaded only by path. They should check that an earlier display name survives when DisplayNameAttribute is absent. They should check that UnableToLoadAssembly holds the missing file's name.